The image-processing steps that rebuild a channel's BGR buffer name their scratch array inconsistently and misleadingly: one calls it `critical`, another `list`. Those names say nothing about what the array holds. Readers need names that state the array's role, consistently across steps.

In this step I allocate a height by width by 3 float array named `critical`. I fill each pixel's three channels with the raw value raised to `channel.Gamma`, track the min and max, and then assign the array to `channel.Page.BGR`. The name `critical` says nothing about the contents. The clamping step has the same pattern but calls its array `list`, and that name is wrong as well, because the array is not a list. Both arrays are the new BGR buffer, so I am renaming both to `bgr`, which matches the property they end up in. I am not introducing a shared helper here, because this is purely a naming fix.

Behaviour does not change. The allocation size, loop bounds, per-channel writes, min/max tracking, clearing BGR up front and the catch path all stay as they are. No new test is needed. The existing gamma and clamp tests should pass unchanged, and the build has to succeed with no references left to the old names.